A freshly constructed UnityDtdSerializer cannot serialize anything on its own. Unless a caller first assigns UnityObjects, Serialize fails, because the object list it clears does not exist. A new serializer should write data straight away, and a new one should be able to read it back.

Today the _unityObjects field is declared without an initializer, and the existing comment in Serialize admits that the constructor never creates it. Serialize clears the binder's Unity objects and then calls _unityObjects.Clear() before handing off to base.Serialize. On a new instance with no assigned list, that Clear call dereferences null. Every caller has to remember to set UnityObjects first, even when it does not share a list with a reader.

The simplest fix is to give the field its own list at declaration. Callers that want to share a list with a reader can still assign UnityObjects, and that replaces the default. I'd rather do this than null-check inside Serialize, because a default list also means the getter never returns null to outside code. The comment needs to say the new contract. A test should serialize a small ByteSample with a brand-new serializer and then check that another new serializer deserializes the same bytes.